In the sales/transactions view, a user who selects a sale can only refresh the list. There is no way to jump from a sale to the order it belongs to, so checking an order means finding it again by hand. Users should be able to open the order of the selected sale directly from this view. If that order no longer exists, they should get a clear error.

The view model has only _refreshViewCommand. Its refresh method rebuilds Transactions from a SELECT through DbManager.ExecuteSelectSQL and resets SelectedTransactions to an empty list. Each selected row is a DataRowView that carries an "OrderID" column. I add a command that follows the same lazy-creation pattern as the refresh command: a backing RelayCommand field created on first access. Its action reads the OrderID of the first selected row, loads the order with DbManager.GetOrderByID and opens an OrderViewModel on the first order row returned through AddViewModel. Only the first row is used because opening one tab per selected sale would be noisy. I pass false as RelayCommand's second argument. What that flag means in RelayCommand's constructor still needs a look.

Edge cases: SelectedTransactions can be null or empty, so the method returns quietly. The order can be missing, with GetOrderByID returning null or no rows, and then I set Message to an ErrorMessageType that names the order ID. OrderID goes through Convert.ToString, so a DBNull becomes an empty string and falls into the not-found path. The view's XAML still has to bind this command. Tests should pin down the empty-selection no-op, the missing-order message, and that the correct row reaches OrderViewModel.